A checkbox setting whose value differs from the allowed checked or unchecked values only in letter case, such as "TRUE", reads as checked but then fails validation with a "does not match the allowed checkbox values" error. Validation should accept case variants exactly as the Checked property already does.

The Checked getter compares Value to CheckedValue using StringComparison.CurrentCultureIgnoreCase. ValidateCheckBoxValue uses plain string.Equals against CheckedValue and UncheckedValue, which is ordinal and case-sensitive. A value like "TRUE" against a CheckedValue of "true" therefore reports as checked but throws during validation. The existing comment on Checked already calls out this mismatch. I could make the getter case-sensitive instead. That would turn a value people already see as checked into an unchecked one, which is a worse surprise than relaxing validation. So both comparisons in ValidateCheckBoxValue get the same CurrentCultureIgnoreCase option, and the comment is updated to say the two now agree.

Current-culture casing can behave oddly in some cultures, the Turkish "I" for example. I keep it only so validation matches the getter exactly. The setter still writes CheckedValue or UncheckedValue verbatim. Tests should confirm that "TRUE" and "False" pass validation, that Checked agrees with them, and that an unrelated value still throws.